The length-delimited deserialize routine in the creatures namespace uses opaque local names, `num` for the end position and `num2` for the byte just read. That makes the read loop and its overrun check hard to follow. The locals should have descriptive names, with behavior left exactly as it is.

The method works out an end offset as the stream position plus `length`. It loops while the position is below that offset and reads a byte each pass. It switches on that byte for the known tag values such as 8 for `serial`, and otherwise passes it to `ProtocolParser.ReadKey`. After the loop it throws "Read past max limit" if the position does not equal the offset. The trouble is naming: `num` and `num2` say nothing, and `num2` is easy to confuse with a field number. I'll rename them to `limit` and `keyByte`, which matches what they hold.

This is a pure rename. The loop condition, the -1 check, the `(byte)` cast into `ReadKey` and the final inequality check stay the same. The only care needed is to catch every use, including the cast and the post-loop comparison. I am not refactoring the switch itself. Existing round-trip and truncated-stream tests should pass unchanged, and the overrun exception should still fire.